Several tests swap a served server answer by writing JSON files straight into the served folder. They then restore it by copying the original back from the data folder, and each test does this with its own path arithmetic. The copy-previous-timesheet test should change and restore its answer the same way the other tests do, with no hand-built file paths.

Today the timesheet test builds a path in TestSession.Served for GetTimesheetDetailsForCopyTimesheetRequest.json and writes a refusal into it. Its finally block copies the file of the same name from TestSession.Data back over it. The modify-engagement and acknowledgement tests repeat the same pattern, each with its own Path.Combine calls. The acknowledgement test also copies a special loginrequest into place and keeps a local sign-in helper. I am moving all of these onto TestSession.Serve: with a JSON body it serves that body, and with just the request name it restores the data answer. This keeps each test from knowing the folder layout, and a misspelled name can't quietly restore the wrong file. The ShowHideCopyTimesheetRequest offer stays a raw write plus File.Delete, because it is removed afterwards rather than restored.

The restore still has to sit in finally, so a failing assertion can't leave the refusal served to later tests. The test should still pin down two things: the server's message shows, and Save keeps working afterwards. After the finally, the sick-time request should still carry ResourceID 6120.